When the Mindflayer rig is built from a mesh where some vertex has more than four bone influences, the weights of every vertex after it come out wrong. Only the first four influences are kept, but the extra ones are not skipped, so later vertices take their neighbours' influences. The rebuilt rig should give each vertex its own weights no matter how many influences earlier vertices have.

The weight converter reads the flat BoneWeight1 list from GetAllBoneWeights, using GetBonesPerVertex to know how many entries belong to each vertex. It copies at most four into a BoneWeight and normalizes them. The cursor into the flat list probably moves only for the entries it keeps. A vertex with five or more influences therefore leaves the cursor short, and every later vertex reads from the wrong place. The fix is to move the cursor forward by counts[v] minus the number kept, right after the copy loop and before Normalize. The alternative is to work out each vertex's start index from a running sum of counts. That is the same thing with more code, because the loop already walks in order.

The existing rig-build test in the test file should exercise this. The stock Mindflayer mesh probably never has more than four influences per vertex, so I rewrite its weights with SetBoneWeights. Vertex 0 gets five influences of 0.2 on bones 0 through 4, and every other vertex keeps its original entries. According to the test's comment, vertex 0 sits on the bottom ring with vertices 1 to 15, which are all weighted to the spine. I then assert that in the built mesh, vertices 1 to 15 still have boneIndex0 equal to 0. The existing checks on the source mesh stay as they are, so the edit is made before sourceWeights is captured.